Removing items from a Windows Phone playlist through IPlaylistItems does not mark the playlist as needing save. The next save skips it, so the removals never reach the device. Removing or clearing items should flag the playlist for save, just as adding items already does.

Today the playlist's mBneedSave flag is set in two cases: when the playlist is created by name, and when items are added through IPlaylistItems, which calls setNeedSave. OnSaveWork writes only playlists that carry the flag. In the items collection, RemoveById, Clear, Remove and RemoveAt only call the base list operations. The comment on RemoveById even says outright that removal does not flag the playlist. So a playlist that has only lost items is never rewritten.

The fix belongs in the items collection. After each removal path I call owner.setNeedSave when owner.IsNeedSave is false, matching what the add path probably does. For Remove, I flag only when the base call returns true. RemoveById flags only when it actually removes an item. Clear and RemoveAt flag every time they return, and Clear does so even when the list is already empty. That is harmless because the playlist then just gets rewritten. In this file only the doc comments on mBneedSave and setNeedSave need to say "added or removed". A test should cover each path: remove an item from an unflagged playlist and check IsNeedSave is true, and check that a Remove that finds nothing leaves the flag false.